DumbDraw, and the drawing code near it, uses names that hide what they mean. The pixel depth constant is called Four, which only repeats its own value. The image dimension fields are named inconsistently: one is _imageW and the other is _iHeight. A reader of the allocation and kernel-launch code has to work out which value is the byte count per pixel and which field holds which axis. I want these names to state their purpose and to follow one pattern, so the slice-to-image mapping is easy to read and check. Behaviour must not change.

Right now DumbDraw keeps a private constant Four, set to 4, and two int fields, _imageW and _iHeight. The switch on _displaySettings.SliceDimension fills the fields from the simulation space's KindE. For a slice along X, width comes from Y and height from Z. For Y, width is Z and height is X. For Z, width is X and height is Y. Any other value sets both to zero. The fields then size the host byte array _destinationImage and the device buffer _devDestinationImage, with Four as the third dimension. They also set the block count through Toolbox.RoundUpDiv with CudaSettings.BlockDim, and they become the X and Y of the imgEx KindExtent passed to the kernel.

The problem is only readability. Four tells you the number and nothing about why it is four. The inline comment calls it a "four-byte" image, so it is the number of bytes per pixel. The two fields abbreviate in different ways: "imageW" shortens the second word, "iHeight" shortens the first. This makes the axis mapping in the switch harder to check by eye. A wrong assignment there would silently transpose or crop the image, so clear names matter. I will rename Four to BytesPerPixel, _imageW to _imageWidth, and _iHeight to _imageHeight.

I considered dropping the constant and writing 4 inline, since it appears only a few times. A named constant is better here, because the host array and the device allocation must agree on it. I also considered turning the two fields into a KindExtent, since imgEx builds one from them anyway. That would change how the switch assigns values and touch more code than a rename needs. I'm keeping this to renames only, with the same types, the same values and the same use sites.

FDTDDrawMachine has the same trio: Four, _imageW and _iHeight, with the identical switch, allocation, grid dimension and imgEx construction. It should get the same names so the two drawing classes read alike. Its default branch assigns both fields in one chained statement, and that form can stay. The Extent class in the material code has a matching constant, Three, used for the range array size, the axes length check and Rank. AxisCount describes it better. The exception message there already says "length 3" as text, so it does not change. All these fields and constants are private, so nothing outside their classes should reference them. I'll still build the project to make sure no stray use is left.

Tests should confirm that nothing changed. For each slice dimension, the image width and height should still come from the same KindE axes. The zero case for an unknown dimension should still hold. The host image array should still have a third dimension of 4. Extent.Rank should still return 3, and constructing an Extent from an axes array whose length is not 3 should still throw ExtentDimensionException with the same message.